The projection code for the playback engine's stream info types (audio, video, subtitle) and subtitle event args is written against older C#/WinRT runtime helpers. It looks up interface IIDs at runtime through reflection on types, refers to `WinRT.InterfaceIIDs.IInspectable_IID`, and uses older activation-factory patterns. This probably no longer lines up with the updated runtime that the rest of the projection now targets, and reflection-based IID lookup does not work well with trimming or AOT.

The projection should compile and marshal correctly against the current runtime. Every interface identity it uses should be a fixed, known value.

Right now the `SubtitleStreamInfo` and `VideoStreamInfo` ABI structs build their marshalers in `CreateMarshaler` and `CreateMarshaler2` by calling `GuidGenerator.CreateIID(typeof(...))` on the ABI struct type itself. The `AudioStreamInfo` and `AvSubtitleEventArgs` wrapper constructors do something similar: they call `objRef.As` with an IID computed from `typeof` on the projected interface. Each of these asks the runtime to derive a GUID by reflecting over attributes at run time. The `ICustomQueryInterface.GetInterface` implementations also compare against `WinRT.InterfaceIIDs.IInspectable_IID`.

That approach causes two problems. Reflection-based IID generation is fragile under trimming and AOT, because the attributes or type metadata it needs can be stripped. The sibling files are also moving to the newer runtime surface. They use `ActivationFactory.Get(string)` instead of the generic `ActivationFactory<T>`, `IActivationFactoryMethods.ActivateInstanceUnsafe`, and `WinRT.Interop.IID.IID_IInspectable`. If this file keeps the old helpers, the projection ends up half-migrated and probably won't build against the updated package.

I'll point every IID use at the static `IID` property on the matching `...Methods` class in the ABI namespace: `ISubtitleStreamInfoMethods`, `IVideoStreamInfoMethods`, `IAudioStreamInfoMethods` and `IAvSubtitleEventArgsMethods`. This follows what `MediaSource` and `MediaSourceConfig` now do. A cached `Guid` property is cheaper than recomputing the IID, and it needs no reflection. I'm choosing it over `new Guid("...")` string literals, which `MediaSource` used before. A literal duplicates the value in every call site and can drift from the Methods class. I still need to confirm that each of these Methods classes exists and exposes `IID`. The audio one does, but the subtitle, video and event-args ones need a look. The IInspectable comparisons switch to `global::WinRT.Interop.IID.IID_IInspectable`, matching the other files.

For `DisposeAbiArray` I'll call `MarshalInspectable<object>.DisposeAbiArray` instead of the type-specific instantiation. Disposing an array of inspectable pointers only releases references, so it doesn't depend on the element type. Using `object` avoids creating a generic instantiation per projected class, which matters for AOT size. `DisposeAbi` keeps its type-specific form, so I'm only touching the array path. I should check that the `object` instantiation really covers a null or empty box the same way the typed one did.

One edge case needs care. The `IAudioStreamInfoMethods.IID` value is being changed in the companion file, and a whole block of vtable accessors is being added there. The wrapper constructor will now rely entirely on that stored value. So it must match the IID the native component actually implements; if it doesn't, the `As` call fails with E_NOINTERFACE when a wrapper is constructed. The same applies to the struct marshalers. Before, they derived an IID from the ABI struct type, and now they use the interface IID. I need to confirm that is the interface the native object actually answers QueryInterface for.

Tests should cover several behaviours. Wrapping a native `AudioStreamInfo` and an `AvSubtitleEventArgs` must succeed, and their property getters must return sensible values. `CreateMarshaler` and `CreateMarshaler2` for the subtitle and video stream info must produce references that round-trip through `FromAbi`. Passing null to `CreateMarshaler` must still return default. Disposing an ABI array of these objects must release the references without errors. A QueryInterface for IInspectable through `ICustomQueryInterface` must return NotHandled. Running these under a trimmed or AOT build would show that no reflection-based IID path remains.